OcaGain and its sibling actuator wrappers don't line up with OcaDelay and OcaDynamicsDetector in how they reach the OcaActuator base from a native pointer. Their native-pointer constructor is also open to any subclass, including ones outside the assembly. I want every actuator wrapper to follow the same pattern and to keep the raw-pointer constructor internal to the library.

Today OcaGain's native constructor is marked `protected` and takes a `global::OcaGain*`, which it hands straight to `base(native)`. That means any external subclass can see a pointer-taking constructor. C# also does not implicitly convert between different struct pointer types. So that base call probably only resolves through something fragile, or not at all, given the base takes a `global::OcaActuator*`. OcaDelay and OcaDynamicsDetector already cast explicitly to `global::OcaActuator*`, so I'll do the same here and make the constructor `private protected`. That keeps subclassing inside the assembly while the parameterless `protected OcaGain()` stays available as before.

Because pointers now appear in the class body, I'll mark the whole class `unsafe` instead of only the member. I'll also move the `Oca.Occ.DataTypes.*` usings inside the namespace, and do the same in the other actuator files. The same edit has to go into OcaMute, OcaPolarity, OcaPanBalance, OcaSignalGenerator, OcaFilterPolynomial and the others. A test should show that a wrapper built from a native pointer still reaches the OcaActuator base and that setters return the native status unchanged.